The Admission Form has no end-to-end coverage, and it has a real gap. When a parent adds an additional contact there and completes the form, the new contact does not reliably reach the school. It is probably being sent as though it were an existing contact, so it is missing when the form is opened again. A contact added through the Admission Form should arrive at the school as a new contact and still be listed when the form is read back. The form's step-by-step validation also needs tests, using a second parent account that uses the Admission Form instead of Data Collection.

Every forms test currently starts with `OpenJanesForms`. It signs in as Jane with the default `TestPhone.SignIn()`, taps Data Collection, then taps Medical Information. Tapping that section is what makes the school's consent prompt appear. If the screen contains "I confirm that I have read", the helper toggles the confirmation and taps Confirm. `ReadAgain` goes back until the page is `MyChildPage` and then taps Data Collection again, so the forms are fetched fresh. Both helpers are tied to one module name, and `OpenJanesForms` also to one account and one section.

The bug is in the contact form code. When `ContactDataCollectionForm` builds an entry for a newly picked additional contact, it fills in the person and the relation, but nothing marks the entry as new. The school side probably treats it as an update to an existing contact, so it never shows up afterwards. The fix is to set `IsNewContact = true` on that entry. Anything that reads the flag while building the request still needs a check, so that a new contact is actually sent as one.

To test this through the Admission Form, the helpers need to work for another parent. I'm taking the sign-in out of the opener and putting an explicit `TestPhone.SignIn()` at the top of each existing test. That keeps the account visible in every test and lets the admission tests call `TestPhone.SignIn("sam.okafor@example.org", "Harbour-17", 1)`. I need to confirm that this overload exists and what the trailing `1` selects, which is probably the child or school. The alternative was to pass credentials into the opener, but that would mix two concerns. The renamed `OpenForms` takes a module and a section. Its defaults, "Data Collection" and "Medical Information", keep the existing tests unchanged. `ReadAgain` gets a module parameter defaulting to "Data Collection" for the same reason. Keeping the consent check inside `OpenForms` matters because a school may or may not ask for consent, and the admission sections have to go through that branch too.

The first new test walks Student Details with Next and stops at each missing item in turn. It expects "How does your child travel to school? is a required field.", then "Please add previous school" once the only school is removed, and "Please add a language" once the language is removed. Finally it removes the address and taps Send to School, which should give "Enter Address". Each alert is dismissed with OK before the test continues, so every assertion only reflects the step in front of it.

The second test exercises the contacts. Tapping Complete too early should say "School requires at least 3 additional contacts." A blank new contact should give "First Name Required". It then adds Grace Adeyemi, edits her to Gracie and checks the new name shows, adds Tom Test, and deletes the first entry with the trash icon. At that point Gracie Adeyemi must be gone. Completing should report "Your details have been sent to the school."

The key assertion comes after `ReadAgain("Admission Form")` and navigating back to the contacts step. There, `label "Tom Test"` must be present. This pins the `IsNewContact` fix: a contact created in the session has to survive the round trip to the school. The delete step shows an edited-then-removed contact is no longer listed. The earlier messages pin the minimum-contacts and required-name checks, so the validation can't be weakened without a test failing.